When a new book file is placed in the Dictionaries folder but Books.xml does not list it, the application does not open it on startup. The user has to open it by hand in the Bookcase window. Such books should be opened automatically at startup, placed ahead of the user dictionaries, and the bookcase should be saved so the new order survives the next run.

Today the bookcase appears to collect book files that Books.xml does not name into NewBooks, but startup goes straight from creating Bookcase.Instance to loading UserDictionaries. Nothing moves those books into the active list. I want a startup step that treats each new book the way the Bookcase window treats a closed book: give it a priority equal to the current AvailableBooks count, add it to AvailableBooks, select it, and call MoveToActiveBooks. It should then renumber every active book's Priority by its index so the order has no gaps, and call SaveBooks. Reusing MoveToActiveBooks rather than inserting into ActiveBooks directly probably keeps the placement ahead of user dictionaries, which ActiveUserBooksCount tracks, consistent with the UI. When NewBooks is empty, the step returns early and saves nothing.

The test copies an existing book file to encs02.mbb and writes a user dictionary Mine.mbu with priority 2. After the step runs, the new book should sit at index 2 and Mine at 3. A freshly loaded bookcase should show that same order, which proves it was saved, and NewBooks should end up empty.